Several battle behaviours are wrong in the unit class. A rush buff does not let a unit move further, because every turn resets movement to the same two tiles. A turn started with a forced target does not put that target in the unit's sight. An active skill's target check uses whatever targets were gathered when the skill component was built, so the check can be stale. The double-attack buff also compares against a turn state that no longer fits. All of these should match what the player sees on the field.

Right now ResetMoveCount always sets MoveCount to defMoveCount (2) and ignores the rush buffs in _rush. I want each rush entry to be able to raise the count to defMoveCount plus its rushInc. I'll take the maximum over the entries rather than adding them, so two rushes don't stack. _rush can be null, so the loop has to guard against that. A test should show 2 with no rush and 4 after SetRush with an increment of 2.

StartTurn records turnType but leaves _forceTarget unused. When a forced target is given, I'll look it up in CharacterContainer by its uID through GetLiveCha and make it _targetEnemy. SkillCompoenent.Setup now picks defaultTarget from _targetEnemy, so this feeds directly into skills. Because of that, IsUseSkillActive must re-run Setup with the current skill asset before it checks GetTargetsCount. Otherwise a component built before a target came into sight reports TargetNone forever.

The factory now returns null for an unknown option, so the existing null check on skillComponent covers that case. The test should expect TargetNone with no one in sight and skillOK once the ally is targeted. OneMoreActComp compared against Character.TurnType.NONE. It needs the unit's own next turn, so I'll add a small static TurnType whose Next maps to PawnObserver.TurnType.NormalTurn. That keeps the buff code short and readable.